The world system's damage, arena-partner, movement and GM-story handlers still call helpers under old names: the player-self getter, the character lookup by id, the NPC and user manager getters, the partner NPC factory, the living-enemy count, and the local and room story loaders. The rest of the class now uses one consistent, readable naming, so these call sites no longer line up with what the class offers, and the handlers cannot build or be read against it. Please bring this part of the class in line so it compiles and behaves exactly as before.

This part of WorldSystem wires up the event and delegate handlers. These include the arena partner setup that resets ActivePartnerHpPercent to 1f and creates NPCs for each PartnerInfo, the challenge-over check, OnUserDamage, OnNpcDamage, OnUserGainMoney, the movement-mode handlers, and the GM story path that splits between a local file and a room server. Every one of these reaches the rest of the class through helpers. Those helpers are GetPlayerSelf, GetPlayerSelfId, GetCharacterById, GetNpcManager, GetUserManager, CreatePartnerNpc, GetLivingEnemyCount, LoadLocalStory and SendLoadStoryToRoom.

The rest of the partial class has been moved onto a readable scheme. Fields with unclear names become m_PlayerSelf, m_PlayerSelfId, m_UserMgr, m_NpcMgr, m_LocalStoryFile and m_RoomStoryFile. The lookups settle on GetCharacter, and FindCharacter becomes GetCharacter as well. The player id is read through PlayerSelfId instead of GetOwnPlayerID. The GM script loaders are LoadGmScriptFile and SendGmCommand, and the scene data comes from GetRunningSceneLogicData. This file still uses the old spellings, so it falls out of step with the class. I want to fix the call sites here rather than keep a layer of old-name wrappers. The wrappers would leave two names for the same thing, which is exactly the confusion this cleanup removes. The new names already exist elsewhere in the class, so pointing at them is the smaller change.

The mapping is mostly one to one. GetPlayerSelf becomes GetLocalUserInfo. GetCharacterById becomes GetCharacter. GetPlayerSelfId() becomes the PlayerSelfId property. The manager getters become the NpcManager and UserManager properties, and that includes the one unqualified GetNpcManager() call where the delegates are assigned. CreatePartnerNpc becomes CreateNpcFromRobot with the same three arguments. LoadLocalStory and SendLoadStoryToRoom become LoadGmScriptFile and SendGmCommand. Those two read m_LocalStoryFile and m_RoomStoryFile, and this code already sets those fields just before each call, so the ordering still holds. LoadGmScriptFile clears m_LocalStoryFile when the file does not exist, and that behaviour stays with it.

Two of these renames carry meaning I need to confirm. The first is the kill story in OnNpcDamage, which is meant to fire only when the dying NPC is the last living enemy. I am swapping GetLivingEnemyCount for GetNpcNum, and I still need to check that GetNpcNum counts the same set. If it counts every NPC, including partners or dead ones not yet removed, the `== 1` test would change when the story fires. The second is the summon-owner walk in GetFinalSummonOwner, which now relies on GetCharacter returning null for a missing owner. IsRelatedToPlayerOrPartner, by contrast, uses the GetCharacter result with no null check, so that path is unchanged and still assumes b exists.

Nothing in the control flow should move. The PvP damage-number gate, the PvE and pure-client story gates keyed on the local player id, the mpvp, corps and field health-bar update through the final summon owner, and the IsArenaPartner marking all stay as they are. Other partial files still need a sweep for any leftover old spellings, because the build will only pass once every caller agrees.

For tests, the first bar is that the class compiles with no old names left. Beyond that, I would pin down the behaviour through these paths. An arena duel should start with partners at full health and marked as arena partners. A team death should end the challenge. Damage from a summon in mpvp should set CurMpvpHealthBarUserId to the target. The hero-kill story should fire only on the last enemy. A GM story path should load locally in local mode, should be sent as a GmCommand in room mode, and a missing local file should be cleared.